The connector's runtime code does not build against the updated Galtarix release library. The two log messages for a Galtarix value that cannot be converted to a TotalAgility process variable or document field still read a `DataType` member on the value. They need to report the value's type through the library's current interface, so conversion failures are still logged with useful detail.

There are two `LogParseError` overloads that take a `Galtarix.ReleaseLib.IValue`: one for a `TAVariable`, one for a `TADocumentField`. Each logs the value's source name, `DataType`, the target name and type, and the value, printing "<null>" when the value is null. Another file in this change already adapts to the newer library's renamed members, such as `CustomProperties`, `IndexFields`, a non-ref `Links.Remove`, and `AC_IMAGE_TYPE.PDF`. `IValue` probably no longer has `DataType`, or uses `SourceType` for the same thing.

I'll switch both overloads to `galtarixValue.SourceType` and keep the message text and argument order the same, so the "({1})" slot still holds the value's type. I still need to check that `SourceType` gives something readable when formatted, such as an enum or string, and not something opaque. A test should make a conversion fail for a variable and for a document field and check that the logged message contains the source name, the source type, the target type, and "<null>" when the value is null.